The planet puzzle has no automated coverage, unlike the other mini-games in the gameplay test suite. Its rules need pinning down: two planets may swap only when both sit on the same rotation circle, the swap is animated, reset puts everything back, and the puzzle is won only once every row and column holds each planet type. A scenario test should exercise valid and invalid swaps, reset and the win condition, so that future changes to the game cannot quietly break it.

The suite already stages each mini-game by building a hidden root with helpers like Stage, Hidden, Clickable and GameScenes.Set, then drives it with clicks and Host.Run and asserts on state and on Won. GamePlanet gets none of this. Its private fields "planets" and "circles" have to be filled by hand. Each circle is a PlanetsArray with a center transform and four position ids. I lay out sixteen planets on a 4x4 grid and give them 1-based startPositionId values. The circles are anchored at 1, 3, 9 and 11 and cover i, i+1, i+4 and i+5, so they tile the board as four 2x2 blocks. Selection is wired through game.SelectedPlanet.

For the board, type (r + c) % 4 is a Latin square, which already satisfies the win rule. To make the puzzle one move from solved, I swap the types of the first two planets. Planet 0 at position 1 and planet 1 at position 2 then share a circle, and swapping them is the winning move. First I swap planets 0 and 4 (positions 1 and 5) and run past the animation. The test checks that currentPositionId is exchanged and that planet 0 now sits at planet 4's startPosition. Clicking the reset control must put planet 0 back at its own start.

The edge case I care most about is an illegal pair. Clicking planet 15 while planet 0 is selected should probably leave planet 15 at position 16. Planet 0 should stay selected, which shows as a scale of (1.2, 1.2, 1). I am inferring that value from the game's selection behaviour and need to check it against GamePlanet. Clicking planet 1 then swaps the pair. The win must not fire at once: _wins stays 0 until Host.Run covers the animation, and only then is Won asserted. No other file needs to change.